Uploading an insurance AR file as .csv does nothing useful today. The CSV parser is a placeholder that ignores the stream and returns an empty record set, so a .csv import finds no claims, and the MER parse comes back empty too. Users who export their AR data as .csv instead of .xlsx should get exactly what the Excel path gives them from the same rows: the same headers, the same grouping by Charge ID, and the same rules and payer types. That holds for both the claim parse and the MER snapshot parse.

Right now CsvParser's ParseAsync and ParseForMERAsync take only a stream and a rule id. Both return a fresh, empty InsuranceARRecords or InsuranceARRecordsForMER. The infrastructure test even checks for that: a .csv gives an empty Claims collection. ExcelParser, by contrast, does all the real work. It reads the first worksheet with headers in row 1 and groups rows by Charge ID, summing amounts and collecting service lines. It also resolves the rule and payer type, and it skips blank rows. It needs the current user, app module id, payer type list and unidentified claim id list for that, and the CSV interface never receives them.

I could write a second parser that mirrors ExcelParser's column handling. But that logic is long and rule-driven, and two copies would drift. Instead, I'll split each ExcelParser method in two. The stream overload opens an ExcelPackage and passes its first worksheet to a new overload that takes an ExcelWorksheet. CsvParser then reads the .csv with CsvHelper, using no header record and invariant culture, into a worksheet of an in-memory package, one record per row and each field a text cell. It hands that worksheet to the injected IExcelParser. The ICsvParser signatures have to widen to carry the user, module and filter lists. The file parser service that dispatches on extension probably needs updating to pass them through, and DI must resolve CsvParser with its new dependency.

The edge cases are mostly about whether text cells behave like Excel values. Amounts like "$10.00" and balances like "5" arrive as strings, so I need to check that ExcelParser already converts from text rather than relying on numeric cell types. Blank records must still be skipped the way an empty Excel row is. An empty .csv leaves Dimension null, which throws and gets rethrown, the same as an empty sheet.

The test should reuse the existing workbook rows. It writes them out as a .csv through a small helper in ImportTests, then compares serialized results from both paths with Id and CreatedAt stripped out, since those differ from run to run. It should do this for both ProcessFileAsync and ProcessFileForMERAsync, and it should keep the check that ".XLSX" is refused as not supported.